When a DocuLink field typed as Boolean holds text that cannot be parsed, such as "1", "yes" or an empty value, the conversion silently reports true. The value should instead fall back to false, so unreadable data is never taken as an affirmative flag.

In the Boolean case of the docuLinkDataType switch, Convert.ToBoolean only accepts "True" or "False", case-insensitive and with surrounding whitespace allowed. Anything else throws, and the catch block sets returnValue to true. So "1", "0", "no" or garbage all come back as true. Because the switch hides every parse failure behind a default, the caller cannot tell this fallback from a real value. A bad entry therefore switches a flag on. The fix is to make the catch assign false.

I'm keeping the try/catch-with-default shape the other cases use rather than reporting the failure. Surfacing errors would change the contract for every caller, and that needs its own review. The two comments describing the fallback also have to say false, or they will contradict the code. A test should pin down that "True" and " false " still parse normally and that "1", "yes" and "" now yield false. Whether "1" should really mean true is a separate question and needs a look at what the data actually contains.